The IDA diffuser BIM export does not report what the IDA selection screen reports. Its pressure loss and sound level at each air flow come from curves drawn through the single calculated row, not from the IDA calculator itself. Its limits are matched by checking whether the code starts with a limit type, which does not fit types such as "IDA-160-Z". The export also carries no long description. The export should give, for each air flow, the values the IDA calculator produces, use the limits for the code's size and air direction, and include the calculator's product text, so BIM users get figures that agree with the screen.

Today CreateOutComes builds one setting, "100", and for each calculation row fills PressureLoss and SoundLevel from DataPointCurves.PressureLoss and DataPointCurves.SoundLevel over _dPoint. That curve fits through the one computed row. It knows nothing about the diffuser's air type, its ceiling or the damper, so the values drift from what clsIDA gives on screen at the same air flow. CreateExport picks limits with nwCod.StartsWith(x.Type). The limit types look like "IDA-160-Z", with the size and the air direction, so a prefix test against the full code probably matches the wrong rows or none. The export also never fills longDescription.

I want the calculator to be the single source. For each calculation I create a fresh clsIDA and give it _idioma, TIPO built from the first two code segments, NW parsed from item.NW, Aire from item.Air, the row's temperature and VZU set to the item's air flow. I zero the output fields (LWA, APT, X, Vmax and the rest) and set NuevoCodigo to _newCode. Then I call misModelos and read getDifusores. Each diffuser it returns becomes one outcome with APT as pressure loss and LWA as sound level. The first non-empty TEXTO becomes _longDescription, which CreateExport then sets on the DTO.

Two inputs need care. The damper is fixed at "100", the screen's open damper. The row's OpenDamper cannot be used here because it carries the DS column, not the damper, and I say so in a comment. The ceiling follows the screen: "NO" when the third code segment is ZV (vertical supply) and "SI" otherwise. I could keep the curve helpers and only tune them, but the gap comes from the inputs they ignore. Calling the real calculator is the only way to agree with the screen. I am making the same move in the IKA, WDA and 4DF services so that all the diffuser exports behave alike. Each of those sets its own inputs; WDA, for example, passes the row's disc, reduction and damper.

For limits I build the type directly: "IDA-" plus the fourth code segment, then "-A" when the third segment is "AA" (extract) and "-Z" otherwise. The class and method comments need rewording to match the new behaviour.

There are edge cases. A code with fewer than four segments, or an item.NW that does not parse, throws. That sits inside the existing handling, which reports any failure as a "BIM" exception, and I think that is acceptable. getDifusores may return zero or several diffusers for one air flow, so an air flow can give no outcome or more than one. _longDescription is only set when it is empty, so it keeps the first text found. It is probably declared in the base service along with _idioma, and I should confirm that before relying on it.

A test should pin down several things. The limit type comes out as "IDA-160-A" for an AA code and "IDA-160-Z" for other air types. The ceiling is "NO" exactly when the third segment is ZV. Each outcome's pressure loss and sound level equal the calculator's APT and LWA for that air flow. longDescription is filled from the calculator's text. A short or malformed code should still end as a "BIM" exception.